Reading the path objects that fall inside a set of boxes on a PDF page works, but the method carries a lot of ceremony: nested try/finally blocks to open the document, load the page, and close both in the right order. Much of the native PDF code repeats this pattern, so it is hard to read and easy to get wrong when closing handles. I want the lookup to read as plainly as what it does, with exactly the same results and the same nulls for unreadable bytes, a missing page or a page without coordinates.

PathsInBoxes currently opens the document with TryOpenDocument, which gives back a document handle and a pin on the byte array. Inside it loads the page with LoadPage and returns null when the handle is 0. Two finally blocks then call ClosePage and CloseDocument. The real work is buried two levels deep. It converts the boxes to user space with UserBox, walks ObjectsOf the page for PathObject entries, and keeps those that overlap any box and have a PathOf shape. It also counts every path object in order, matched or not.

I am moving the open-and-close pair into a disposable OpenedPage, built by OpenedPage.Of(bytes, pageIndex) and held in a using declaration. Of should return null when the document or the page cannot be opened, so a single check covers both early-out cases together with the SpaceOf check. Disposal must close the page before the document. The pin must last until the document is closed, as the two finally blocks ensure today, or Pdfium could read freed memory. A plain using declaration seems better than hand-written finally blocks in each caller. The other methods in this class that open a page the same way can probably move to it too, but I still need to check them one by one. The loop body keeps the same logic. It still falls back to Matrix.Identity when FPDFPageObj_GetMatrix fails and still reads the fill mode from FPDFPath_GetDrawMode.

A test should pin down that results match the old code on a page with several path objects, some inside and some outside the boxes. That covers order numbering and the total count. It should also check that unreadable bytes and an out-of-range page index still give null.